A brand-new player, with an empty data folder, cannot finish the first level, Country Road 1, with what the game hands them. They need to build a small car of bodies and wheels, drive it, and reach the rescue point. The starting inventory should cover exactly that, and the rescue point should stay where the level places it. Nothing in the tests plays this first-time path from start to finish, so a regression here goes unnoticed. I want a test that walks a fresh player through it and confirms both people are rescued and the level completes.

The design tests already have helpers that get a session into design mode and then work the designer: `pick` chooses from the selection strip, `place` drops a part on a grid cell, and `assign` binds a part to a controller input and button. The screen-coordinate helpers `at` and `cell` are private to the class. None of these helpers starts from a player with no saved data. Other tests get around missing parts by granting them directly; the shop test, for example, calls `addItem(WHEEL)`. That hides whether a new player actually owns what the first level asks for.

I'll add a `firstLevel` helper that plays the real opening. It waits a few frames, chooses English, presses Play, and waits for the world to load. It then touches the first island through `at` on `m_islandObjects[0]`, presses Play on the mission instructions, and answers yes to skipping the tutorial. It ends by asserting that the state is `m_stateDesignMode`. Skipping the tutorial keeps the test about the build and not about tutorial prompts, which have their own tests.

The test opens the body menu and first checks that the current selection is `OBJECT_BODY_0`. If the starter inventory were wrong, that check fails early with a clear message. It then places bodies at cells (1,2) and (2,2), switches to parts, puts wheels at (1,1) and (2,1), binds both wheels to `BtnInputA`/`ControllerBtn4`, closes the input panel and runs the simulation. I'd rather not assert that the car travels a certain distance, because physics would make that fragile. So I press the button and check that each wheel's `ConfigurableJoint.targetAngularVelocity` equals `(m_targetRotationSpeed, 0, 0)`. That shows the input reaches the motors. For the rescue, I use the session's `contact` command between `Object_8000(Clone)` and the rescue point `Object_20000(Clone)`, fired twice. After that, `m_rescued` must be 2 and the state must be `m_stateLevelCompleted`. A new player's rescue count loads as 0, so 2 is exact.

The test only passes if the engine changes too. With no saved items, the player must be given bodies 0 and 1 and the Wheel, and that must be saved. The rescue point prefab needs a kinematic Rigidbody so it stays where the level puts it. Body prefabs need the "Player" tag so they can open chests. Quitting a level should also reset the tutorial to idle. Once the Wheel is owned from the start, the shop tests' expectations about the Wheel and about new-player items have to change as well.

A second-level test in the level tests wants to place a body the same way. So I'm widening `at` and `cell` from private to internal instead of copying the coordinate conversion. The edge cases I'm relying on are the 400-frame waits after loading and after the mission screen. I also assume the middle of the strip defaults to body 0 once the body menu is opened.